Initialize-VcfNsxStretchClusterSpec should return the NsxStretchClusterSpec from the LorvaRio.Vcf.CloudBuilder.Model namespace. Today it returns the type from LorvaRio.Vcf.SddcManager.Model, so its output does not match what callers expect. The cmdlet attribute also takes Initialize from the wrong PowerShell verb class. The cmdlet keeps its name and its behaviour: it copies only bound parameters, lists every validation error and then stops. The sibling NSX spec initializers need the same correction, so the whole set builds and produces CloudBuilder model objects consistently.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model. NsxStretchClusterSpec therefore binds to that type, and so do the OutputType attribute and the object WriteObject emits. The cmdlet attribute uses VerbsCommon.Initialize, but PowerShell defines Initialize on VerbsData, so that reference needs to move. I'm pointing the using directive at LorvaRio.Vcf.CloudBuilder.Model instead of fully qualifying each use. The type name appears in the declaration, the OutputType and the constructor, and the sibling cmdlets follow the same pattern. The WriteDebug text names the model type, so it should say CloudBuilder too, or debug output will report a type the cmdlet no longer builds.

Once the CloudBuilder namespace is imported, the bare System.ArgumentException in the validation path is probably at risk. Something in scope may bind the identifier System before the real namespace does, though what exactly needs a look. Qualifying both the error-record exception and the final throw as global::System.ArgumentException removes the ambiguity without renaming anything. Behaviour stays the same: each IValidationResult becomes an InvalidArgument error, and then the cmdlet throws.

The same edits apply to the NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec, NsxTEdgeClusterProfileSpec and NsxTCriterion initializers, and probably to others in the set. A test should check three things. The cmdlet is registered as Initialize-VcfNsxStretchClusterSpec. Its output is the CloudBuilder NsxStretchClusterSpec. An invalid spec still writes one error per validation result and then raises ArgumentException.